The team member detail page is opened under different parameter keys depending on where it is opened from: the team list and the centre details screen each use their own. Returning from an edit also reuses the opening key. The keys should be consistent so the detail page always receives its member and the team list reliably updates the edited row.

Right now OnExecuteOpenEditTeamMemberCommand passes the member under NavigationParameterConstants.Contact. The centre details screen uses StringResources.NavigationParameterTeamMember instead. The detail view model probably reads only one key, so at least one entry point hands it nothing. On the way back, OnNavigatedToAsync also looks for a TeamMemberModel under Contact. So the same key means "open this member" going out and "this member was edited" coming back. Any Contact parameter that reaches the list then goes into UpdateTeamMember, and that method uses First, which throws when no row matches. I am moving both openers onto StringConstants.TeamMember and having the return path use StringConstants.MemberUpdated. That makes the update an explicit signal and not a side effect of a shared key. I also need to update the comment that describes the return key.

The detail view model has to change too. It should read TeamMember when it opens and pass MemberUpdated back when an edit is saved. I still need to check whether anything else reads or sends Contact to these pages. A test should open the detail page from both callers and check that the member arrives. It should also navigate back with MemberUpdated and check that the right row is swapped in place with no reload. Finally, it should check that a return without that key leaves Items untouched.